Loading a medicine prescription list fails completely when even one medicine has a missing or malformed photo thumbnail: the whole call errors out instead of still returning the schedule. Separately, the dosage and power summaries ("10 mg | 1 tab | …") come out wrong or throw on devices whose regional settings use a comma as the decimal separator, because a value like "2.00" is read by local rules. A bad thumbnail should affect only that medicine's image, and the summaries should show the same numbers whatever the device's region.

Both places that build an Objaddmedicineschedule from ObjMyRxRegularRxSosList decode MedicinePhotoThumbnailBytes with Convert.FromBase64String, with nothing around it. The comments already spell out the consequence: a null or non-Base64 string throws right there, before the empty-thumbnail check runs, and the exception takes down the whole call instead of the medicine falling back to the default image. An empty string is fine because it decodes to a zero-length array. So one bad record from the server costs the user the entire list.

The second problem is in the summary text. When PowerUomIdValue or Dosage contains ".00", the code runs Convert.ToDouble on it, rounds, and prints the integer. Convert.ToDouble without a format provider uses the current culture. The data plainly uses a dot as the decimal separator, since that is what the ".00" test looks for. Under a culture where the dot is a group separator, "2.00" probably parses as 200, or may fail outright, so the label either shows a wrong dose or the method throws. That is worse than a crash, because a wrong dose reads as correct.

For the thumbnail I want to guard only the decode and leave ByteStream null when it fails. I could check for null up front, but that would not cover a non-empty string that is not valid Base64, and hand-validating Base64 before decoding repeats work the decoder already does. A try/catch around the one call covers both cases in one place and keeps every other field assignment running. I catch Exception rather than listing ArgumentNullException and FormatException, since the only thing inside the try is the decode and any failure there should mean "no image". MedicinePhotoThumbnailBytes is still copied across unchanged, so the raw value stays available. I will rewrite the nearby comments so they describe the new behaviour.

For the numbers, I pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That matches the format the ".00" check already assumes, and it fixes the parse no matter what the device is set to. The same pattern appears twice per method, once for power and once for dosage, and there are two methods, so all four calls need the change. Leaving even one on current culture would make the two methods format differently.

For edge cases: an empty thumbnail still decodes to a zero-length array, so the empty-thumbnail path sees it exactly as before. A null ByteStream is new for that field, though. I still need to check whether the later empty-thumbnail check, and whatever turns ByteStream into an image, handles null the same way it handles an empty array. Otherwise the failure just moves further along. Values that do not contain ".00" take the other branch, which this work does not touch.

Tests should cover a list where one item has a null thumbnail and another has a malformed one. The call should succeed, those items should have a null ByteStream, and the other items should be built normally. An empty thumbnail should still give a zero-length array, and a valid one should decode as before. For formatting, run with the current culture set to one that uses a comma decimal separator and check that a dosage of "2.00" and a power of "10.00" show as "2 <unit>" and "10 <unit>" in both methods.